The UI test fingers in the test support base class act on the app from the test thread. They tap buttons, set entry text, pick items, read views and check wait conditions without going through the app's UI thread. This makes the tests flaky when the app runs its UI on its own thread. Login typing can also race the app's filling in of the saved login.

Every finger action and every waited-on condition should run on the app's UI thread. The login, applications and patient list helpers should wait until their pages have really finished loading. The aim is stable, deterministic tests.

Right now the base test class does everything on the test thread. `WaitUntil` is a static that polls `condition()` directly. `Find<T>` lazily walks `LogicalChildren` through a yielding iterator. The `Tap` overloads call `SendClicked`, `Activate` or `Command.Execute` straight away. Any caller that sets `Entry.Text` or `Picker.SelectedItem` does it from the same thread that is running xUnit. Once the app's UI lives on its own thread, these calls touch bindable objects from the wrong thread. Reads can see half-updated state and writes can race the app's own work.

`Phone` exposes a `MainThread` that can invoke work. I'll add two small wrappers, an `Action` form and a `Func<T>` form, and route everything through them. `WaitUntil` then evaluates its condition on the main thread. It has to stay usable before the app starts, though, so when `Phone` is null it still calls the condition directly. That forces it to become an instance method. The same goes for `Find`, `FindButton` and the `Tap` overloads, so the `static` helpers in the test classes that call them (`SideMenu`, `FillIn`, `Pick`, `Buttons`) lose `static` too.

`Find` needs special care. A lazy iterator handed back across threads would still walk the tree on whatever thread enumerates it. So the recursion moves into a private `Descendants` and `Find` materialises it with `ToList()` inside the main-thread call. Callers then get a `List<T>` and the `.ToList()` or `.ToArray()` calls at call sites become redundant. `Buttons` in the applications tests should return `List<Frame>`.

Login typing is the subtle part. The current code waits for `Password != null`. If the URL differs, it then sets the URL and waits once for a `Password` change. But filling a saved login finishes with `SavePassword`, not `Password`. Also, an address the app sets is pushed back by the two-way binding, so the lookup runs twice. A single wait can therefore return before the second fill overwrites the user and password I type.

I'll count `SavePassword` notifications with a semaphore instead of a one-shot event. The handler gets attached before I check `Password`, so an early completion isn't lost. After setting the URL, I drain the semaphore with short waits until nothing more arrives within 300 ms. Only then do I unhook the handler and type user and password on the main thread. The 10-second waits stay as the upper bounds. If the saved login already matches the URL, the drain loop just times out quickly.

Page readiness also needs tightening. After login, waiting for `ApplicationsView` on top isn't enough, because its view model is filled in steps. The RFID button is the last step, so I'll also wait for `Button_RFID != null`. In the patient helper, the picker-count wait should probably become a wait on `PatientListViewModel.Messaggio`, which the load sets at its end. In `WaitForPage`, I'll add `Phone.App.MainPage` to the timeout message so failures show where the app actually is.

For tests, the existing suite is the check. Login with a saved host, a default host and a different URL should all end up at the applications page with the typed credentials. Taps on side menus, calendars, pickers and scanners must all go through the main-thread wrappers, and repeated runs should pass without timeouts.